When applying changes in the workflow dialog fails while recording commands, the failure is only logged. The saved snapshot is still refreshed and the dirty flag is cleared, and "Apply and Close" closes the dialog anyway. A failed apply should keep the dialog open with its pending edits intact.

ApplyChanges records the commands inside a try block. The catch logs the exception and then carries on. After that it overwrites persistentBlock through PersistentModelWriter.SavePersistentBlock and sets IsDirty to false. The comment above that code even says the refresh happens when recording threw. So after a failed apply, a later Cancel rolls back to a snapshot that already includes the unapplied edits, and nothing is flagged as dirty. ApplyAndCloseDialogCommand_OnExecute then calls CloseDialog unconditionally, and the user loses the edits without any sign that something went wrong.

I'll return from the catch so the snapshot and IsDirty stay as they were, and I'll correct the comment. ApplyChanges returns void, so I could change its signature to return a result. Instead the close command checks !IsDirty after calling it, which avoids touching other callers. One edge: if IsDirty was already false before the apply, the dialog still closes after a failure. A test should make recording throw and check that the dialog stays open, IsDirty stays true, and Cancel still restores the old snapshot.